The registry helpers in the installer reuse the variable names `subkeyUserPref`/`subkeyUserpref` and `folderUxSetting` for keys that have nothing to do with user preferences. Among the places affected are the Windows Error Reporting LocalDumps readers and writers and the ProfileList lookup. Someone reading or debugging these helpers is told the wrong registry location by the names, and the mixed casing of one name makes searching unreliable. Each local should be named after the registry folder it actually opens. Behaviour, messages and registry paths must stay exactly the same.

Several helpers in this class each open a subkey under a root hive and read or write one value. The WindowsUpdate UX reader opens "SOFTWARE\\Microsoft\\WindowsUpdate\\UX\\Settings" into a local called `subkeyUserPref`. The matching writer calls `CreateSubKey` into `subkeyUserpref`. The LocalDumps pair, which targets the key for NavigateSFB_GUI.exe under Windows Error Reporting, keeps its path in `folderUxSetting` and its key in `subkeyUserPref` or `subkeyUserpref`. The ProfileList lookup also puts its opened key into `subkeyUserPref`. The code works, but the names no longer describe the keys they hold.

The cause is plain: the methods were probably copied from one another and the locals were never renamed. The LocalDumps case is the worst. A variable called `folderUxSetting` is interpolated into the error text about a missing Windows Error Reporting folder, so anyone reading the catch blocks has to check the literal to see which path is meant. The `UserPref` versus `Userpref` casing also means a case-sensitive search for one spelling misses every use of the other.

I'll name each local after the folder it holds. The UX methods keep `folderUxSetting`, which is already correct, and get `subkeyUxSetting`. The LocalDumps methods get `folderLocalDumps` and `subkeyLocalDumps`. The ProfileList method keeps `folderProfileList` and gets `subkeyProfileList`. I could pull the two LocalDumps path literals into one shared constant, since both methods repeat the same string. That would change structure as well as names, though, and I want this to stay a rename. The explanatory comment in the UX reader mentions the variable by name, so I'll update it to say `subkeyUxSetting` stays null.

Every use has to move together. That covers the `OpenSubKey` and `CreateSubKey` assignments, the null checks, the `GetValue`/`SetValue` calls, and every string concatenation that builds the progress and MessageBox text from the folder variable. The folder variable holds the same literal before and after, so the text of each message stays the same. The throw in the LocalDumps reader uses a hard-coded path rather than the variable, so it is not affected. Each name is local to its method, and the new names do not collide with anything else those methods declare.

There are no edge cases in behaviour, because control flow does not change. The UX reader still reports an `OpenSubKey` failure and then reaches the null-key branch. A missing value still makes `ToString` throw inside the try. In the writers the null check still guards `SetValue`. In the ProfileList method the check on `objValue` still prevents `ToString` on a missing value. One thing to watch is a stray occurrence of the old name left behind in a block I skip, which the compiler would catch. An old name that happens to match another local in the same method would not be caught, so I'll re-read each method afterwards.

A test for this should confirm that nothing observable moved. Reading and writing a LocalDumps value should touch the NavigateSFB_GUI.exe key. A missing value or missing folder should produce the same ProgressString lines and dialog captions as before, still naming the LocalDumps path. The UX and ProfileList lookups should return the same values they did before.